In the A2750LM measurement view, the factory that builds module panels still depends on A2500 measurement types. Its AI case builds a panel that isn't right for A2750LM. AI modules should show their inputs on the AI2 panel. Callers should also be able to call the factory directly on a StuffMeas value.

CreateControl maps each ModuleTypeLIO value to one panel class and fills it with data before returning it. The AI case creates MeasModuleAISubView. The file also imports LanvoNix.Modbus.A2500.Measure, which probably has no place in an A2750LM view. Other A2750LM measure views carry the same stray A2500 import, and they need the same cleanup so nothing in this namespace depends on A2500 any more. I'll leave the mapping as a switch. I'll point AI at MeasModuleAI2SubView, since AI modules have no panel of their own here and AI2 shows their inputs. A short comment will record that intent so nobody "fixes" it back.

I'll make CreateControl an extension method on StuffMeas so callers can write data.CreateControl(). That means the containing class must be static, which I still need to check. The ownership rule stays as it is: the caller adds the panel to a form or disposes it. Tests should pin down that an AI module yields an MeasModuleAI2SubView populated via Apply. Other module types should still get their existing panels.